Two methods in the dungeon flow resolver each split a set of spawns into one path per hero slot, and each does it with its own copy of the same filtering expression. The wanted outcome is that both use a single shared definition of "a path per slot". Nothing seen by callers should change, and the two must not drift apart in later edits.

GetHeroesDirectPathToSpecifiedRoom takes the "Entry" formation for a room. For each entry in HERO_SLOTS it keeps the spawns that pass HasTags for that slot. The formation-run method samples FORMATION_RUN_STEPS formations into a steps array and does the same per-slot filter within each step, then flattens the results. Both therefore return a Spawn[][] with one array per slot, holding the spawns tagged with that slot in their original order. The flattening order is step by step, so in the run case a slot's path goes through the steps in sequence.

I will pull the per-slot selection into one private static helper that takes an IEnumerable<Spawn>. The entry formation is passed to it directly, and the steps are passed flattened with SelectMany. This keeps the same ordering and gives one array per slot even when a slot has no tagged spawns, in which case the array is empty. The helper enumerates its input once per slot, much as the inline expressions did. A test should check that the output for both methods matches the current output, including slot order and step order.